The COM side of our clipboard DataObject misbehaves. Asking it for a format it does not hold returns a wrong error code instead of the standard DV_E_FORMATETC, so OLE callers misread the reply. The advise-not-supported code is also off. Requesting the editor object as a stream gives the caller no usable stream. Asking for text, RTF or the editor object when that slot is empty can throw. I want the standard codes, a readable stream holding the serialized editor object, and empty slots treated like formats that are not held.

The DataObject class defines DV_E_FORMATETC as 0x80004012 and OLE_E_ADVISENOTSUPPORTED as 0x80004003. Neither is the OLE value. The real ones are 0x80040064 and 0x80040003, so each constant only needs its correct value. The editor object's TYMED_ISTREAM branch serializes into a MemoryStream and then does `stream as IStream`. A MemoryStream does not implement the COM IStream interface, so that cast probably yields null and the caller gets nothing it can read. I could write a managed class that wraps the MemoryStream and implements ComTypes.IStream, but that is a lot of surface to get right. It is simpler to let ole32 create a stream on an HGLOBAL, with fDeleteOnRelease set so releasing the stream frees the memory. I write the serialized bytes into it and seek back to the start, or the reader would begin at the end and see nothing. How the rest of that branch commits and fills the medium still needs a look.

In the HGLOBAL branches for RTF, UnicodeText and the editor object, a null field reaches SetAsciiStringData, SetUnicodeStringData or SetStreamData. Encoding.GetBytes throws on a null string. Adding a null check to each condition leaves the zeroed medium, which is the same result as a format the object does not hold. Separately, the factory calls m_dataObject.Initialize() even when m_dataObject may be null after the error message box, so that call needs a guard.

In the tests, the unheld Bitmap query must now expect 0x80040064. The editor test should keep its HGLOBAL round trip. It should also ask for the same format with TYMED_ISTREAM, assert that the returned medium's tymed is TYMED_ISTREAM, and read the stream from the IUnknown in unionmember. It should use the reported byte count to deserialize and check that Content is still "para".